The panel controllers' lifecycle hooks (AddEvents, OnViewShowed, HideView, UnCombineInputSystem and the rest) are only reachable from inside the class hierarchy. Code outside the panel classes needs to drive these hooks directly. The input-rebinding menu controller should expose its overrides the same way as every other panel, build cleanly and behave exactly as it does today.

In this controller the overrides are declared protected. AddEvents fills in placeholder "未绑定" texts and prepares the action map before the device-type selection update. OnViewShowed plays ui_panel_open_1. HideView cancels pending delays and tears down the mouse listener and action map. UnCombineInputSystem releases input for each gamepad and keyboard row. The matching hooks on the PanelCtrlBase side are probably being made public so outside callers can invoke them. C# does not let an override change the declared accessibility of what it overrides, so every controller has to follow. That is why the other panel controllers move their AddEvents, RemoveEvents, CombineInputSystem, ShowView, HideView and _ShowEventStr/_HideEventStr overrides to public as well.

I am only changing the access modifier on these four overrides. Bodies, base calls and the documented ordering stay untouched. I am not adding public wrapper methods, because they would create a second entry point beside the lifecycle and leave the hierarchy inconsistent. Every other override of these hooks in the project still needs a check, since a single protected leftover stops the build. A test should confirm that the project compiles, and that calling HideView from outside still cancels delays before disposing the listener and action map. It should also confirm that AddEvents still sets the texts before the device-type update.